The paged list endpoints for outgoing punishments get their total by fetching every matching record for the company and then counting them in memory. For large companies this is wasteful and slow. The total should come from a count query, and the page contents should stay unchanged.

Right now the C_OUTPUNISH page handler calls SC<C_OUTPUNISH_Service>.I.GetList twice with the same COMPANY_ID predicate. The first call builds the page with OrderByDescending on OP_CODE, Skip and Take. The second call only calls Count() on the result. The second call probably pulls and materializes every matching row just to read a number. The service appears to expose GetCount with the same predicate shape, and the neighbouring handlers for CM_PL_PJO, C_USER and SAFETYCONDITION are moving to it as well. So I'll replace the second call with GetCount(p => p.COMPANY_ID == _CompanyID) and keep the filter identical so the total still matches what the pages draw from.

I'm leaving the page query alone. It still sorts and skips in memory after GetList, and fixing that belongs in separate work. A test should check that Total equals the number of C_OUTPUNISH rows for the company, including zero for a company with no rows. It should also check that the page results do not change.